The new-PM popup that slides up from the taskbar does not end at its designed size. When the slide-in finishes, the window is taller than it should be, and its bottom edge no longer sits just above the work area. If a new message arrives while the popup is sliding away, it jumps back at whatever reduced height it had reached. The slide speed also changes with the window's current size. The popup should always end at its designed height and position, and slide at the same speed each time it is shown.

Show works out the animation from the form's live Height. N is the smaller of the time divided by 10 and Height, and the per-tick increment is Height divided by N. Height changes during the animation, so calling Show while the popup is hidden, half-shown or disappearing gives different step sizes. A very small height would give odd results, and a zero height would probably mean a division by zero. The disappearing branch of Show also puts the window back with SetBounds at its current, shrunk Height, so it stays short. The intended size is already kept in hoehe. I will use hoehe in all of these calculations and in that SetBounds call.

The overshoot comes from OnTimer's appearing state. It keeps growing while Height <= hoehe, so it only stops once Height has passed hoehe. The else branch then adds nIncrementShow one more time, and it does this by changing Height only, not Top. The result is at least one step too tall, and the bottom edge ends up below where it belongs. I could change the comparison alone, but the increment is hoehe / N in integer division, so it does not always divide hoehe evenly. The last step can still land past the target. So I will grow while Height < hoehe, and on the final tick call SetBounds with the exact target: right edge at WorkAreaRectangle.Right, top at WorkAreaRectangle.Bottom - hoehe - 2, height hoehe. This is the same rectangle the disappearing branch of Show uses, so both paths end in the same place. I will also fix the summary comment so it says "designed height".

For edge cases: a show time of 10 ms or less still does the slide in one full step, now of hoehe. The final snap also fixes any small drift in Top that the step rounding may leave.

A test should show the popup and let the animation run to the end. It should check that Height equals hoehe and that the bottom edge is at WorkAreaRectangle.Bottom - 2. It should also call Show while the popup is disappearing and check that it comes back at full height. Finally, it should check that the step sizes are the same whatever the window's height is when Show is called.